Looking up a history information value by key currently matches any key that merely contains the requested text. Asking for "Path" can return the value stored under "DataPath". Lookups should return only the value whose key equals the requested key. Near-miss keys must not silently supply wrong data.

Today GetInformationValue filters the information table with a row filter built from format, which is "{0} LIKE('*{1}*')". That filter matches every key containing the text. When several keys match, the code takes the first row of the filtered view. So "Path" can resolve to "DataPath" depending on row order. The cause is the wildcard pattern itself. I could add an ordering or a tie-break, but it is simpler and more honest to compare the whole value. I'll change format to "{0} = '{1}'" and update the doc comment and inline comments. The "several keys match" remark no longer applies. The value is still written into the expression as given, and the filter is still cleared only on success. I'm not changing either behaviour here.

The existing test asserts substring matching, so it has to change. I'll rename it to InformationValuesAreFoundByTheirKey and seed both 'DataPath' and 'Path' with different values. Each key must return its own value. That pins down that "Path" no longer hits "DataPath" even when both exist. A missing key should still throw "Parameter not found.".